The helper that builds a readable message from an exception, walking inner exceptions and unpacking Graph ServiceException errors and AggregateException children, is hard to follow. Its locals are called ex2, ex3, ex4 and ex2agg, so a reader cannot tell which one is the loop cursor, which is a cast and which is an aggregate child. The password-confirmation check nearby has the same problem with p1 and p2. I want these locals to have descriptive names so the code can be reviewed and fixed with confidence. Nothing a user sees should change.

Today the method copies the incoming exception into ex2 and runs a do-while loop. In each pass it appends text to ret. A Graph ServiceException contributes its Error.Message, or a fallback when Error is null. An AggregateException contributes its own Message and then each inner exception after "; ", with the same ServiceException handling for each. Anything else contributes ex2.Message. The loop then moves ex2 to its InnerException, decrements maxLevelsToGet, and continues while ex2 is non-null and the budget is above zero. The logic is fine. The problem is the names. ex3 is reused for two different casts, ex4 is the aggregate, and ex2agg is an aggregate child, so the roles are not obvious when reading.

I will rename ex2 to current, both ex3 casts to serviceException, ex4 to aggregateException and ex2agg to innerException. I will leave the structure, the "; " separator and the loop condition exactly as they are, so this stays a pure rename with no behaviour to re-verify. While reading, I notice the type checks test ex rather than the loop cursor. That looks like it deserves its own look and fix, kept separate from this rename so the behavioural change can be reviewed on its own. The PasswordsMatch method gets the same treatment: p1 and p2 become password and confirmation, and the wiping in the finally block is untouched.

Existing tests, or new ones if none exist, should pin the current output. An aggregate with two children that have no inner exceptions should produce "outer; first; secondouter; first; second". A ServiceException with a null Error should use the fallback. A maxLevelsToGet of zero should still yield one level because of the do-while. The chain should stop when InnerException is null. Those results must be identical before and after the rename.